When the task list is scrolled down and a new task item is added, the new row lands in the wrong place. It overlaps or gaps from existing rows instead of sitting directly under them. New items should appear in the right slot in the list whatever the current scroll position.

The method that creates a task item sets its Location to a Y of taskItem.Height times (Index - 1), then adds it to scrollableControl.Controls. In a WinForms scrollable container, child Location is given in client coordinates, which do not include the current scroll offset. The formula only works when the list is scrolled to the top. Once the user scrolls, the new control is placed as if the offset were zero. It ends up too low in the virtual area, and the auto-scroll range grows wrongly. AutoScrollPosition.Y is negative (or zero) when scrolled, so adding it to the computed Y turns the logical slot into the right client position.

I keep this fix local and do not rebuild the layout or reset the scroll. Other places that compute positions the same way, such as after deleting a task and re-laying out the list, probably need the same offset and are worth a look. A test should scroll the container, add an item, and check that its top edge equals the previous item's bottom.